The XML production export produces a misshapen document. The Exportsettings block is never closed, so the Seasons element and everything written after it end up nested inside the settings instead of sitting beside them under the root. An activity whose press text is empty or not meant for the press, and whose production type is "other", can also carry two Title elements. Consumers of the export expect settings to hold only the dates and cast flag, and each activity to have at most one title.

WriteSettings opens Exportsettings, writes Start-Date, End-Date and WithCast, and returns without closing it. Its comment says this is on purpose, and the caller's comment admits the settings element is only closed when the root element is ended and the writer is disposed. So the Seasons element and the productions are all children of Exportsettings. The fix is to end the element inside WriteSettings, keeping open and close in one method. Then the caller's single WriteEndElement closes the root, and its comment can just say that. A sibling WriteSettings in another export class has the same gap and gets the same closing call, so both outputs agree.

In the activity writer, after the optional ExActivityId attribute, a block writes a Title from ArtisticNote when the press text is empty or NotInPress and the production type is Sonstige. By its own comment, WritePresstext later does the same under the same condition, which gives the duplicate. I'll remove this earlier copy and keep the one in WritePresstext, since the title belongs with the press text logic. I still need to check that WritePresstext really covers both the empty case and the NotInPress case with the Sonstige check. If it does not, dropping this block would lose titles instead of just removing the duplicate.

Tests should check that Exportsettings holds exactly its three child elements and that Seasons and the productions are direct children of the root. They should also build an activity of type Sonstige with an artistic note and empty press text, then one with NotInPress, and assert exactly one Title each time. A case with an empty artistic note should give no Title, because WriteElementStringIfNotEmpty skips empty values.